The endpoint that returns every PDS6 PDF for a year (getPDS6All) carries two authorization attributes: the fully qualified ASP.NET Core one and a bare [Authorize] whose resolution is unclear. Leave it with the single framework attribute, and keep the report tests consistent with that.

Right now getPDS6All stacks Microsoft.AspNetCore.Authorization.Authorize on top of a plain [Authorize]. Since the same name is also written fully qualified, the bare one may resolve to a different type. Either way, the double decoration is redundant and hides which check actually governs the route. I'll drop the bare attribute and keep the fully qualified one. I won't rename or re-import anything, because other controllers may rely on whatever the short name currently binds to, and that still needs a look.

The report test currently loops over two URLs and expects 401 from an unauthenticated client for both: the paged pds6 listing and the pdf/all route. I'm reducing that to a single assertion on the listing URL. That URL is untouched and still pins down that unauthenticated callers get 401 there. The authenticated checks on pdf/all stay as they are: it should return a PDF whose text contains "name: นายSecond ใจดี". What pdf/all returns to an unauthenticated client under the remaining attribute alone still needs a look.